The manufacturing module's fixed values (module code, schema, layout folder and the SettingID keys that Globals.GetSystemParameters reads from mf.ProductionSysSettings) should live in one definitions class owned by the module. The business objects, services and helpers in Core need to read the settings keys from that single source. Today the unqualified Defs references in the job-card business class do not say which definitions class they mean. Lookups for detailed worker time, the issue-before-start check, the good-quantity comparison and fill-operations-from-jobs must keep reading the same settings and behave exactly as before.

The job-card business class reads four system parameters through Globals.GetSystemParameters with bare Defs references. In AfterConstruction, ParametersJobsUseDetailedWorkerTime decides whether DateStart and DateEnd default to today. The save check uses ParametersCheckIssueExistBeforeOperationStart to require an issued Issue or IssueCorrection document on the order. It uses ParametersJobsUseDetailedWorkerTime again to reject a DateStart with a year below 1750. It uses ParametersCompareGoodQuantityWithPlannedQuantity to compare produced quantity with the plan. The property-change handler recalculates the time span when DateStart or DateEnd changes and detailed time is on. OnDeleting saves Operation.Order when ParametersFillOperationsFromJobs is set. The constants now belong to a static Defs class in the PrilaDex.Manufacturing.Module namespace. From inside PrilaDex.Manufacturing.Core.Business, a bare Defs probably resolves to a different class, or to nothing at all.

I will write each reference as Module.Defs. C# searches the enclosing namespaces outward, so from PrilaDex.Manufacturing.Core.Business the name Module finds PrilaDex.Manufacturing.Module without any extra using directive. A using for the Module namespace would also work. It could make Defs ambiguous, though, if the file still imports another namespace that has its own Defs. The explicit qualifier removes that risk and shows where each key comes from. I still need to check that nothing else called Module is in scope in these files and would shadow the namespace, such as a property, a type, or System.Reflection.Module through a using.

The same qualification is needed wherever Core code reads these keys. That covers the services that build job entries and receipt orders, and the business classes that set default sites, receipt group, price method and work unit. The SMTP helper also moves from Common.Globals to Core.Globals. Further files probably still use the bare name and need a search across the project. Behaviour must stay the same. The (bool) casts still throw if a parameter does not hold a bool, and I am not changing that here. What matters is that every string value in the module's Defs equals the SettingID key the code used before. A single changed character would make a lookup silently miss its setting.

Tests should confirm that the project compiles with no ambiguous or unresolved Defs. They should check that each Parameters* constant used here equals the expected MANUFACTURE_* key. They should also check that job-card behaviour is the same with each parameter on and off. That includes the date defaults, the year-below-1750 rejection, the "Pozostało" quantity rejection, and the order save on delete.